The AP field's upper bound is written as the bare literal 4294967295, with a long comment explaining what that number is. The same literal appears for the gold fields elsewhere. I want the intended limit, the largest unsigned 32-bit value, to be clear from the code itself. The comments should stay short. The accepted range must not change.

In setNumericUpDownRange, nUD_AP.Maximum is set to 4294967295. A four-line comment above it explains that this is 2^32 − 1, that the literal is a uint and that decimal holds it exactly. It also says the value exceeds int.MaxValue, which is why this field can't use int.MaxValue the way the reputation fields do. Most of that comment only exists because the magic number needs decoding. Writing uint.MaxValue says all of it directly. It converts implicitly to decimal and has the same value, so the AP range stays 0 to the same maximum. I'll keep only the part of the comment explaining why int.MaxValue isn't enough.

The gold fields elsewhere use the same literal, so I'll switch them to uint.MaxValue too for consistency. The ReSharper suppression is currently written as a triple-slash XML doc comment. It should be a plain // comment, which is probably what ReSharper expects. A quick check should confirm that nUD_AP still accepts exactly uint.MaxValue and rejects anything above it.